Across the runtime UI code, string locals are named with placeholders like `str` and `text`. In this UI controller, the method that fills the wing-ship notice labels and `IsNeedGetNextAnnouncement` both use them. In the announcement method, `text` sits right beside `AnnouncementText.text`, which makes the logic hard to follow. These locals should be renamed after what they hold, so a reader can tell at a glance what each string is. Behaviour must stay exactly the same. This is a readability cleanup that touches many UI files.

The wing-ship label setup reuses one local, `str`, four times. Each time it takes a localized string from `stringTableManager.GetStringInDefaultStringTable` for the table ids 423 through 426 and assigns it to the leave-station, arrived, destroy and evacuate labels. All four values are notice texts, so one descriptive name such as `noticeText` fits every use. Splitting it into four separate variables would add nothing. The reuse pattern with `stringTableId` and `key` stays as it is.

In `IsNeedGetNextAnnouncement`, the local `text` holds a snapshot of `AnnouncementText.text`. It is easy to misread as the live property, and the substring step writes back to that property. Renaming the local to `announcement` makes the difference clear. The logic itself stays the same. An empty or null announcement returns true. A negative `characterCountVisible` returns false. If fewer characters are visible than the snapshot's length, the label is set to the remainder after `countVisible` and the method returns false. Otherwise it returns true. I keep `countVisible` as it is, because it already says what it holds.

This is a pure rename inside method scope. I only need to check that the new names don't shadow fields or other locals in the class, which is worth a quick look. The same cleanup runs across sibling UI files: dropdown localization, critical-phrase splitting, the several "time ago" formatters, ship rename validation and the audio animation event. Any test only needs to confirm that behaviour hasn't changed. For the announcement, that means the empty case, the case where the text is partly visible and gets truncated to its remainder, and the case where it is fully visible.